The valve forms' grid range checks each spell the magnitude comparison kinds differently. This form uses names like magValueGreaterOrEqual and magValueNoLimit, while sibling forms use magnValueNoLess, GREATER_EQUAL or magnitudeValueExclusive. Each form also declares its own FormUsage property. The goal is for every form to call CheckParameterMagnitude with one shared, clearly named set of comparison kinds, and to stop redeclaring FormUsage locally, so the project builds against a single definition. The percent-open grid on this form must keep accepting and rejecting exactly the same values as it does now.

The GRD_PctOpen.ValidateEdit handler range-checks one cell at a time through CommonControls.CheckParameterMagnitude, selecting on eventArgs.Col. Column 1 is Open Percentage, from 0 up to 100, both ends inclusive. Columns 2 and 3 (Cv and Flow Area) must be at least 0 and have no upper limit. Column 4 (Xt) must be above 0 and at most 1. The comparison kinds come from magnitudeValueTypeEnum, but this form names them magValueGreaterOrEqual, magValueLessOrEqual, magValueNoLimit and magValueGreaterThan. The other valve and screen forms each use yet another spelling for the same ideas. The enum is being settled on one vocabulary: magnitudeGreaterThan, magnitudeGreaterThanOrEqualTo, magnitudeEqualOrLessThan and magnitudeNoMaximum. Every caller has to move to those names or stop compiling.

I am mapping each old name to its meaning, not its position. GreaterOrEqual becomes magnitudeGreaterThanOrEqualTo, LessOrEqual becomes magnitudeEqualOrLessThan, NoLimit becomes magnitudeNoMaximum, and GreaterThan becomes magnitudeGreaterThan. The literal bounds (0.0#, 100.0#, 1.0#), the field names, TXT_CheckOpenPct, CancelFlag and the trailing False all stay as they are. The 0.0# upper bound passed for Cv and Flow Area should remain meaningless under magnitudeNoMaximum. I still need to confirm that CheckParameterMagnitude ignores the bound in that case. I could add alias members to the enum instead, but that would keep the confusion alive. Renaming at the call sites keeps one spelling.

The `Public Property FormUsage As specwinUsageEnum` declaration goes away at the same time, as it does in CheckValveForm. That only works if FormUsage is now supplied from one shared place, probably another partial of the class or a common definition. I need to check that this is true. I also need to check that every reader and writer of ValveForm.FormUsage still resolves to the same type. Otherwise removing the property breaks the build or silently changes behaviour.

The sibling forms (ControlValveForm, ScreenForm, ReliefValveForm, CheckValveForm) need the same renaming. Any remaining use of an old enum name anywhere will fail to build, which makes the sweep easy to verify. The tests for this grid should pin down the boundaries. Open Percentage should accept 0 and 100 and reject -0.01 and 100.01. Cv and Flow Area should accept 0 and large values and reject negatives. Xt should reject 0, accept 1 and reject anything above 1. A rejected value should still set CancelFlag and keep the edit from committing.